The calculation on a Jahresabschluss entity looks up the previous year's record and its "LetzerStichtagDatum" setting through the globally current Jahresabschluss, not the instance being evaluated. For any other instance it reads the wrong previous year, giving wrong dates. It should use the instance's own predecessor.

Right now this member opens a WpSoftDatabase and finds the previous Jahresabschluss by matching against WpSingleton.Instance.CurrentJahresabschluss.PreviousJahresabschlussId. It then uses that same singleton value as the DomainId when it fetches the "LetzerStichtagDatum" WpSetting. That only works when the entity being asked is the one the app currently has selected. When it is evaluated for any other record, for example in a list of several years, every record gets the current one's predecessor. If nothing is selected, it may even throw.

The fix is to read this.PreviousJahresabschlussId in both queries, so the result depends only on the instance. I still use the singleton for the connection string, which is global and fine. The DomainId != Guid.Empty guard stays in place, so a null or empty previous id still matches no domain-less setting. A test should use two records with different predecessors and check that each gets its own previous record's date, whatever the singleton holds. It should also cover a record with no predecessor.